When a carousel item is selected and it sits to the left of the centre, the carousel still rotates forward. The item ends up in the wrong slot and the wrong entry becomes the current one. Selecting any item should bring exactly that item to the middle of the visible slots, whichever side it is on.

The method looks up the item's position with IndexOf and subtracts centerSlot to get a step count. It then adds that step count to currentItemIndex, wrapping by itemIndices.Count. After that it takes the absolute value and rotates the list forward that many times, moving the first element to the end each time. So a negative distance rotates the wrong way, and the list no longer matches currentItemIndex. The distance is also measured against centerSlot instead of the middle of the window actually in use. When fewer slots are filled, that middle is currentNumSlotsUsed / 2, and centerSlot may not line up with it.

I'll measure the distance from currentNumSlotsUsed / 2 and keep the signed step for currentItemIndex. The loop count becomes the absolute value. A positive step rotates forward, and a negative step moves the last element to the front. An absent item (IndexOf returns -1) still produces a step, and I'm not changing that here. Tests should select items on both sides of centre, with full and partial windows, and check the selected item lands in the middle slot with currentItemIndex matching.